The menu scene is built with its own button and label helpers, separate from the shared `Button` and `Label` ones. The shared `Button` accepts exactly one message name, but menu buttons need none (the start lock), one, or two (Go, Get More). One helper should cover every case.

Today `Button` creates an object with a `BoxCollider` and a single `UIButtonMessage`, and points it at the target with one `functionName`. The menu scene calls `MenuButton` with no message (`StartButtonLock`), with one, or with two (`GoButton` with `MenuGoButtonPress`/`MenuGoButtonRelease`, `GetMoreButton` with two handlers). So the shared helper cannot replace it as it stands. I will make the function parameter a params string array, create the collider object once, and add one `UIButtonMessage` per name, each aimed at the same target. With an empty list the button gets only the collider, which is what the lock needs. Existing one-name callers keep working unchanged.

Each added message keeps the component's default trigger. Whether the press/release pair on `GoButton` needs different triggers still needs a look. The menu calls switch to `Button` and `Label`. `MenuButton` and `MenuText` can probably go once nothing else uses them. A test should check that zero names give a collider and no `UIButtonMessage`. It should also check that two names give two messages with the right targets and function names.